In the item notes panel, switching away from a selected note always brings up the save prompt, even when nothing was edited. When the focused view model changes, the panel also keeps its old lock scope. The prompt should appear only for unsaved edits, and the lock scope should follow the newly focused view model.

In the selected-note setter, any non-null `_selectedItemNote` goes through `AttemptSaveAndContinueChange`. The user is asked to save even when the note is unchanged, and a Cancel there blocks a plain navigation. `CanSaveItemNote` probably already reports whether there are pending edits, since it likely drives the save command. Adding it to the guard means only dirty notes are prompted. Cancel still keeps the current note and its edited text. I prefer this to putting a dirty check inside `AttemptSaveAndContinueChange`, which other callers may depend on. I still need to check that `CanSaveItemNote` means "has unsaved edits" and does not also depend on permissions or locking.

In the focused-view-model handler, `_focusedViewModel` is updated, but the `LockScope` published in `ItemNotesFocusedViewModelChangedClientMessage` is still the old one. I'll copy `clientMessage.ViewModel.LockScope` before publishing, but only when the cast to `ISupportItemNotes` succeeds. When it fails, the previous scope stays. Tests should cover three cases: switching from a clean note prompts nothing, switching from a dirty note still prompts, and the published message carries the new view model's lock scope.